When a linear dimension is created for a point-to-line distance, a point-to-point distance, or a concentric-circle distance constraint, and no explicit label position is given, the default label lands in the wrong place. The midpoint between the two 3D anchor points is computed in 2D, so any Z component is lost. On sketch planes that are not at Z = 0 the label can drift off the plane. The default label should sit at the true 3D midpoint, offset along the dimension plane's Y axis.

In each of the three branches, the code builds a LinearDim from a dimPlane and two Point3D anchors, startPos and endPos. If the caller passes no dimPos, it falls back to Point2D.MidPoint(startPos, endPos) plus GetLabelHeight() times dimPlane.AxisY. Because startPos and endPos are Point3D, the Point2D overload probably receives them as 2D points and drops Z. The result is then mixed with a 3D axis vector. The label position comes out projected toward the XY plane, not on the dimension plane, whenever the sketch is elevated or tilted.

The fix is to use Point3D.MidPoint in all three places: the point-line distance, the two-point distance, and the concentric-circles distance. The offset term and TextHeight stay exactly as they are. I prefer this over projecting the 2D result back onto dimPlane, because the anchors already lie on that plane and their 3D midpoint stays on it too. When the caller supplies dimPos it is used as-is, so nothing changes on that path. I should also search the rest of the project for the same Point2D.MidPoint pattern on Point3D values, since other dimension kinds may repeat it.

A test should add each of these three constraints on a sketch plane offset in Z, or rotated, without giving a label position. It should check that the default label position equals the 3D midpoint of the anchors plus the label-height offset along AxisY. It should also check that the label lies on the dimension plane. A case on the XY plane at Z = 0 should give the same result as before.